Several gameplay scripts use local variable names that say little or mislead, such as transf_target, poz, _object, isVisiblePrefab, and a Vector3 called targetTransform. In the hallway target marker's corner placement, the local holding the target's transform should follow the same naming style as the rest of the code, so it reads clearly. Behaviour must stay exactly the same.

In SetCornerPositions, HallwayTargetMarker caches target.transform in a local called transf_target. It uses it once to build sideVector, a cross product of the camera-to-target direction with Vector3.up. It uses it four more times to project the screen-space corners, offset by offset_w sideways and by offset_h times 0.3 upward or 0.4 downward. The snake_case name with its abbreviation breaks the camelCase style the surrounding locals use, such as sideVector, worldUp and corners. So I rename it to targetTransform and leave every expression untouched. The name is free regardless, because CoverSystem's Vector3 of that name, which holds a position rather than a transform, is a local in another class.

This is a local rename only, so there are no new edge cases. I keep the fields offset_w and offset_h as they are: they may be serialized or referenced from elsewhere, and renaming them would be a wider change than this cleanup aims for. I will check that every use in the method is updated so it still compiles. No behavioural test is needed. At most, a check that the corner positions for a fixed camera and target are unchanged would pin down that nothing moved.